Line sizes in the graph channel settings are copied around with explicit numeric casts that look left over from when the drawing sizes were not whole numbers. The casts hide the real types and risk silently truncating values. The copying should read plainly, with the same widths shown and drawn.

Right now the setup loops copy each channel's LineColor and LineSize out of grcon.LChannnelDraw. The first loop does this for each channel, clamping the index so channels past the end of LChannnelDraw take its last entry, and the second does it for the channels listed in LgYChannel. Each LineSize value is forced through an (int) cast. The related settings dialog also casts MarkerSize and LineSize to decimal before handing them to the numeric up-down controls. If the draw settings store these sizes as integers, as they probably now do, both casts are noise. They also hide any future change in type.

My plan is to drop the casts and let the compiler check the assignments. An int goes into decimal and into an int array without trouble, and the build breaks if the source is still a fractional type, which is the check I want. I am not adding rounding or conversion helpers. The same cleanup applies to the row-pitch calculation in the drawing code, where ht no longer needs its cast.

After the change, the project should build with no new warnings. Saved line widths should draw the same as before, and the line-size and marker-size spinners should show the stored values unchanged.